Two capability constants in OperationCapabilityCatalog do not follow the naming pattern of their neighbours. They repeat "Records" in the identifier, while the filter constants do not. The names should be consistent so readers and callers can predict them. The capability string values must stay exactly as they are.

The OData block of OperationCapabilityCatalog mixes two naming styles. The filter constants are named ODataFilterEquality, ODataFilterRange, ODataFilterTree and so on: the "Records" part of "getODataRecords" is dropped from the identifier. ODataRecordsOrdering and ODataRecordsTotalCount keep it. I want to rename those two to ODataOrdering and ODataTotalCount. Their string values, "getODataRecords.ordering" and "getODataRecords.totalCount", stay unchanged, so anything that matches on the capability strings behaves the same.

I considered the opposite fix of adding "Records" to every filter constant. That would touch far more identifiers for the same gain, so renaming two is the smaller move. The constants are internal, so the renames only affect references inside this assembly. I still need to find and update every use of the old names, probably in capability registration or checks, or the build breaks. A test should confirm the two string values are unchanged and that the capability lookup still resolves them.